The drill-down LoadData in the SALevels report behaves badly over repeated use. Each time a query fails or the connection cannot be opened, another console trace listener is attached, so later trace output is repeated once for every earlier failure. The SQL connection opened for the load is never released, which can use up the connection pool during a long session. When rounding is turned on, any null decimal cell in the result makes the load throw instead of showing the row. Failures should be traced once, connections should be released, and null amounts should stay blank.

Right now LoadData builds a SqlConnection from Utils.GetConnectionString and opens it, but it never disposes of it. In both catch blocks, and in the else branch that shows "Unable to open the connection", it calls Trace.Listeners.Add with a new TextWriterTraceListener on Console.Out. Trace.Listeners is process-wide, so every failure adds one more listener and output gets duplicated. When rounding is on, the loop calls Convert.ToDecimal(row[c]) on every decimal column. That throws on DBNull, so a single null amount breaks the whole drill-down.

For the listener, I'll give it a name, "DrillDownConsole", and call Trace.Listeners.Remove with that name just before adding it. Remove by name is a no-op when nothing matches, so the first failure behaves as it does today and later failures replace the listener instead of piling up. I could add the listener once in a static initializer, but the code sets the listener up at each failure site, and keeping that shape leaves the change small. I can't see where Trace.Unindent is called for the Trace.Indent that follows; that still needs a look. For the connection, a using declaration disposes it when LoadData exits, including on the early-return error paths. For rounding, I'll skip cells equal to DBNull.Value so null decimals stay null.

The same pattern exists in the sibling level classes (SRELevels, SBalSheetLevels and others), and they should get the same treatment with the same listener name so they share one slot. Tests should check that repeated failures leave exactly one listener named "DrillDownConsole" in Trace.Listeners, and that a table with a null decimal cell loads with rounding on, leaving that cell DBNull while non-null decimals are rounded to 0 places.